The traverse wizard's view models no longer build against the current shared model and framework types. They refer to coordinate-order and TPS adjustment-method enum members by names that no longer exist, and different pages use different spellings for the same coordinate order. The unqualified `Resources` no longer resolves cleanly. Flyout activation and deactivation calls and the closing-point checks on technical points also fail to compile. I want the processing-parameter page, and the other traverse and transformation pages affected, to compile again. Their behaviour must stay the same: the same headers, tooltips, enabled flags, page visibility and closing-point filtering as before.

The processing-parameter page drives much of its UI from two enums. `coordinateOrder` decides which of northing or easting is the "first ordinate". That choice sets the headers, the tooltips, and the getters and setters for `MaxStationDifferenceFirstOrdinate` and `SecondOrdinate`. It also decides which `TPSSettings` value is read back. Today these branches test `CoordinateOrder.Northing_Easting`. When there are no coordinate system settings, the page falls back to `Easting_Northing`. Elsewhere in the wizard the same concept is spelled `NorthEast` in the calculate page and `EN` in the 2D calculation page. Spellings that inconsistent cannot all match one enum. The model probably now names the members `NorthingEasting` and `EastingNorthing`, so every comparison should move to those names. The model itself should not grow aliases.

The adjustment-method switches have the same problem. `TwoDHelmertMethod`, `NoAdjustment` and `LeastSquaresMethod3D` become `Helmert2D`, `None` and `LeastSquares_3D`. `ClosureMethod1D`, `WeightedMean1D` and `OneDMean` keep their names. The mapping has to be strictly one-to-one, because each case carries behaviour. Helmert 2D sets `IsNotHelmert2DMethode` to false and resets the closing point. Least squares turns off `CanSetTraverseParameters` and hides the calculate-traverse page through `SetCalculateTraversePageVisibility`. The filter, availability and tooltip switches list these same members and keep their `default` branches. If I mistype one of them, a method would silently fall into `default` and be reported unavailable. The re-entry path sets `CanSetLeastSquaresParameters` and `IsNotHelmert2DMethode` directly, and it must use the new names too.

Calling `Activate()` and `Deactivate(true)` on the flyout no longer compiles. The flyout type probably implements Caliburn.Micro's `IActivate` and `IDeactivate` explicitly. I could change the flyout class to expose public methods, but that spreads the fix into a shared component. Casting to the interface at the three call sites keeps the change local and calls the same members. It needs a `using Caliburn.Micro`.

`IsClosingPointCandidate` calls `HasLocalGridPosition` and `HasOrthometricHeight` as extension methods on `ITechnicalPoint`. These no longer bind, probably because of a namespace or ambiguity problem. I can call them as static methods on `ExtendedTechnicalPoint` with the point passed first. That avoids reshuffling imports, and the check still requires XY, a local grid position and an orthometric height for the wizard's `Perspective`.

For `Resources`, the file already aliases the components' resources as `ComponentResources`. The wizard headers such as `Header_Northing` come from the wizards' own Properties resources. A namespace-scoped `using Resources = …Wizards.Properties.Resources` takes precedence over any type brought in by file-level usings, so it removes the ambiguity without touching the call sites. The other traverse pages get the same alias. The calculate page also needs `Math` pinned to `System.Math`, since `Alrinor.Sprout.Math` is in scope. The transformation summary page still needs a look: its file-level usings include several unused imports that probably feed the ambiguity, and I expect to drop them and point `Resources` at the wizards' Properties resources.

Tests should check both coordinate orders: the first and second headers, the tooltips, and which max-station-difference field each setter writes. They should confirm that null settings fall back to easting-first. For each adjustment method, they should check `CanSetLeastSquaresParameters`, `CanSetTraverseParameters`, `IsNotHelmert2DMethode` and `IsMax2DErrorEnabled`. They should also check that the calculate page is hidden only for least squares. Finally, they should cover flyout open and close, and that the closing-point filter still excludes points without a grid position or height.